The field-set factory methods for Category, EventLog, File, FileHistory, Rule and Tag entities each hard-code how many fields to create (5, 3, 8, 7, 5 and 3). Comments ask that these numbers match the matching field-index enums, but nothing enforces that. If a field is added to or removed from an entity's index enum, the factory silently leaves a slot empty or builds a field for an undefined index. The field count for each entity should follow its index enum automatically, so adding or removing a field cannot leave the factory out of step.

Each of the six Create…EntityFields methods does the same thing. It builds an EntityFields2 with a fixed literal size, then loops from 0 up to that same literal, casting the loop index to the entity's field-index enum and asking EntityFieldFactory.Create for the field. The literals are 5 for Category, 3 for EventLog, 8 for File, 7 for FileHistory, 5 for Rule and 3 for Tag. The only thing keeping each literal in step with its enum is a comment telling the reader to keep them equal.

That is the weak spot. The number shows up twice per method and lives apart from the enum it describes. Suppose someone adds a member to FileFieldIndex and forgets this file. The collection stays at eight slots and the new field is never built. Suppose instead a member is removed. The loop then casts an index that has no defined enum value and hands it to the field factory. Neither mistake fails at compile time.

I want the size to come from the enum itself. The usual pattern for these field-index enums is a trailing AmountOfFields member whose numeric value equals the count of real fields. I'll use (int)XFieldIndex.AmountOfFields as both the constructor size and the loop bound in every method. I still need to check that each of the six enums actually has that member and that it comes last. No other file is being edited, so if any enum lacks it, this won't compile. Another option is computing the count at runtime with Enum.GetValues, but that counts every defined value, including AmountOfFields itself, and adds reflection to every entity construction. A compile-time enum member is cheaper and fits how the enums are already laid out.

The new bound is only correct if each enum's members run from 0 without gaps, with AmountOfFields directly after the last real field. The loop still casts every index below the bound. Explicit values on members, or a gap, would bring back the undefined-index problem. I'll say that in the Category comment, since it is the first method and the others follow the same shape. The per-method comments that spell out "three slots" or "eight slots" become wrong the moment an enum changes, so I'll drop them. For Rule, I'll keep the list of fields (Id, Name, Expression, SortOrder, FolderPath) without the count, along with the note that RuleEntity's switch and custom property tables assume the same set. That coupling is still real and still needs attention by hand when Rule's fields change.

Nothing else in these methods changes. The InheritanceInfoProviderSingleton argument stays, the cast-and-create loop body stays, and so does the return. Behaviour is identical as long as each enum's AmountOfFields matches today's literal. That is worth confirming for all six entities before I consider this a no-op refactor.

A test should call each factory path and check two things. The returned collection's count should equal (int)XFieldIndex.AmountOfFields, and every slot should be non-null and hold the field for the matching enum index. For good measure, the test can also assert that the enum's defined real members are exactly 0 to AmountOfFields − 1. That way a future gap or explicit value in an enum fails loudly instead of producing a bad field.